The ES sheet form can only save a sheet as a new row in scheda_ES. When a user opens a saved sheet, corrects it and saves again, there is no way to write the corrections over the existing record, so edits either fail or risk producing a duplicate sheet. Saving an edited sheet should update the row it came from, with exactly the same values and checks a new sheet gets. Also, the masonry type chosen on the form does not end up in the tipo_mur column. It should be stored.

Today compila reads every control and class field into locals and converts the text boxes to numbers before any connection is opened. It then builds the valori array and an INSERT into scheda_ES whose column list is written out once, with one "?" per element of valori. That is the only write path, so nothing in this routine can change a row that is already saved. The edit routines, modifica and probably modifica_2, need to save over a row identified by its ID_ES.

While checking the column order, I notice that the value sitting at the tipo_mur position is CStr(i_strutt). i_strutt is a local Integer that, as far as I can tell, nothing assigns, so tipo_mur is probably always written as 0 and the user's masonry choice is lost. The fix is to put tipo_mur there instead, which is probably the class field set by the masonry controls, and to drop i_strutt from the declarations. I still need to confirm that tipo_mur is set everywhere the masonry options change.

For the update I could copy the whole routine, or write a second SQL string that lists every column again as "col = ?". Both would leave two long column lists that must stay aligned with valori by hand, and the comment above the INSERT already warns that each column needs its value at the matching position. Instead, compila takes an optional ID_riga. When it is Nothing, nothing changes and the routine inserts as before. When it is given, I take the text between the first "(" and the first ")" of the INSERT, which is the column list because no column name contains a parenthesis. I turn each comma into " = ?," and add a final " = ? WHERE ID_ES = ?", then append ID_riga to valori. OleDb parameters are positional, so the extra value lines up with the WHERE placeholder. All conversions and validations still run first, and a bad box still stops the routine before the database is touched.

Some edge cases need a look. ID_ES is itself in the column list, so the update also rewrites ID_ES with whatever valori holds at that position. The edit path must therefore carry the same ID into that field, or the row's key changes. An ID_riga that matches no row runs without error and updates nothing. I should decide whether modifica needs to check the affected-row count. The parameter loop that feeds valori into the command must use valori.Length after the concatenation, which it does if it reads the array as it does for the INSERT. The test column, filled from TXBcheck by accessi, is written in both modes.

Beyond this routine, modifica and modifica_2 must call compila with the selected ID and avoid any separate insert of their own. The handler fixes elsewhere, such as RBTpilotis_no handling its own control and the RBTfun handlers gaining Handles clauses, matter here too. compila reads those fields, so before those fixes they probably held stale values.

A test should save a new sheet and check that one row appears with the chosen masonry type in tipo_mur. It should then edit that sheet, change several fields, save through the edit path, and check that the row count is unchanged, the same ID_ES row carries the new values, and no other row changed. A further case is a non-numeric entry in a numeric box on the edit path, which should leave the stored row exactly as it was.